EllipseRider and LineMarker each carry their own copy of the same drag handling. A left-button press that starts on the marker begins a drag, mouse moves carry the marker to the scale position under the cursor, clamped to the axis range, and mouse up ends it. The two copies are nearly line for line the same, so any fix or tweak to dragging has to be made twice and can drift between them. I want a single shared drag behaviour for both markers. The public mouse-event methods callers already use must keep their names and signatures, and dragging must behave exactly as it does now.

Today EllipseRider holds an m_Pane and an m_IsMoving flag and defines Marker_MouseDownEvent, Marker_MouseUpEvent and Marker_MouseMoveEvent itself. The LineMarker code that changes alongside it does the same. Mouse down arms the drag only for the left button and only when IsPointOnMarker is true. Mouse up clears the flag. Mouse move either reports hover or reverse-transforms the point through the pane, clamps it, moves the marker and invalidates the sender. Only the "move the marker" step differs. EllipseRider clamps x to the X scale and calls SetRiderPositionByX. LineMarker clamps x or y depending on IsVertical and then calls Redraw.

I'll pull the shared part into an abstract base class. It owns the pane and the moving flag, implements the three mouse handlers once, and asks subclasses for two things: IsPointOnMarker, and a MoveTo(x, y) hook that receives the unclamped scale coordinates. The base also gets a ClampToScale helper so each subclass doesn't rewrite the Math.Max/Math.Min expression. A small interface wouldn't remove the duplicated state and handler bodies, so a base class is the better fit. Because the handlers stay public with the same signatures, callers that wire them to ZedGraphControl events probably need no edits, but I should still check where they are hooked up. m_Pane becomes protected and both constructors chain through base(pane). The System.Windows.Forms using goes away from both marker files.

The edge cases to keep are these. A non-left press, or a press off the marker, must not start a drag. Mouse up without a drag must return false. Hover must still set isMouseOver while not dragging. Values beyond the scale must clamp to Min and Max, and for the ellipse that clamp is on the X scale only. A test should drive each handler on both marker types and check the return values, isMouseOver and the clamped positions.